In the invoice overview report (FrmAusFakUe), filtering by bank no longer works. The query still reads and filters on a BankCode column of the invoice rows. It compares that column with the number the user picks in the bank combo box. The invoice data now links each invoice to its bank through a Bankid column instead. With the current code, the bank filter and the bank column in the report are wrong or the query fails. The report should again list exactly the invoices for the selected bank, and it should return the bank reference the schema now uses.

Today the report builds its SQL with A.BankCode in the select list. When CmbBanken is visible and not empty, it adds "AND A.BankCode = @BankCode". The parameter is an Int taken straight from the combo text via CInt(Val(CmbBanken.Text)). So the combo shows a bank code, and the code has assumed the invoice table stores that same code. Since invoices now refer to a bank by its id, that assumption breaks. The number the user sees is no longer the value stored on the invoice.

I keep the combo as it is, because users pick banks by code, and the Kriterien text shows "Bank = " plus that text. The code gets translated to an id at parameter time. Both the filter and the column switch to A.Bankid, with the parameter renamed @Bankid so the SQL string and the Parameters.Add call stay paired. For the translation I use a lookup, BankIdLesen. This mirrors how the responsible-person filter already resolves CmbZust through MitarbeiterIdLesen. The alternative would be a join to the bank table in the SQL. That would need another join beside mProjekte and mAdressen, and would break the pattern the form already uses for ids.

There are edge cases. If the entered code matches no bank, the lookup should return something that matches no rows rather than throwing. I still need to check what BankIdLesen returns in that case. The select column also changes name, so anything reading "BankCode" from the "Auswertung" table, such as the report layout or any later code, probably needs updating to Bankid. I need to look at the report definition for that. A test should seed two banks whose ids differ from their codes, add invoices for each, and pick one bank code in the combo. It should then assert that only that bank's invoices come back and that the criteria text still reads "Bank = " with the code. Separately, the form's FormClosed handler now passes MdiParent instead of Parent, as in the other report forms.